Assigning a byte[][] array to a slice of itself gives the wrong result. A negative step always reverses the whole array, and any other step leaves it untouched, whatever the start and length are. Self-assignment should behave like assignment from an equal, separate sequence, honouring the requested slice.

Right now, when `list == srcObj`, the method never enumerates the source. With `step < 0` it calls `Array.Reverse` on the whole array, and otherwise it reassigns every element to itself. In both cases it returns 1 at once. So `start` and the slice length are ignored. Something like a[1:3] = a, or a reversed slice over part of the array, ends up reversing everything or doing nothing. The special case exists only so the enumerator does not read slots that are already being overwritten. A simpler fix for that is to point `srcObj` at `list.Clone()` and let the normal path run. The branch then falls through instead of returning early, and the `else` goes away.

With the clone in place, the normal type check and the length check apply to self-assignment too. A mismatched length should now be rejected rather than silently accepted. The same pattern appears in sibling generated wrappers for other element types, and they need the same change. Tests should cover a partial positive-step slice, a partial negative-step slice, a full reversal, and a length mismatch.